The Leap-to-OSC hand sender script has picked up some clutter. It fetches components by string name and then casts them, so a typo or a renamed class only shows up at runtime as a null. It declares a `finger` string that nothing uses. It casts values that are already floats, and it stores finger arrays in temporaries that are read once. The sibling position-saving script has the same kind of leftovers. I want these scripts tidied so the compiler checks the component lookups and the warnings go away. The OSC messages that get sent must not change at all.

In Start, the script looks up LeapBinToText and OSCHand with the string overload of GetComponent and casts the result with `as`. The next call, for OSC, already uses the generic form. That string lookup escapes the compiler, so if either class is renamed, leapBin or oscHandler quietly ends up null and only fails later at first use. Switching both to GetComponent<T>() makes the type a compile-time reference and matches the HandController and OSC lookups around it. The behaviour on a correct object should be the same. I expect no difference even when the component is missing: both forms return null then, so nothing new can throw.

The rest is removing noise. The `finger` string in the detection block is declared and never read. posvetor's components are probably already float, since they come from a Unity vector, so the `(float)` casts on values.Add do nothing. In Update, handLeftTemp and handRightTemp each hold the result of getLeftFingers or getRightFingers for exactly one call to processEvent. Passing the getter result straight in changes nothing, because the same array reference is passed either way. The comment near Start notes that these are leapBin's own arrays, fetched again every frame. Inlining keeps that property, so toggles still affect what gets sent. The name checks against the "(Clone)" instance names stay as they are.

In the position-saving script, Start declares `id` and `percentOfID`, and the frame routine builds a FingerList. None of these is used, so they can go too.

A test should check that a left-hand clone still sends under "/HandLeft" and a right-hand clone under "/HandRight". It should also confirm that the x/y/z values in the unscaled path come out the same as before.